In the purchase receipt entry form, clearing a line's expiry date does not behave as intended. Leaving the expiry cell blank should bring up the "请输入有效期！" prompt. If the line is saved with no expiry anyway, the expiry should fall back to today plus 36 months, and a blank production date should fall back to today. At present a cleared cell is probably not recognised as empty, so the prompt is skipped and the save does not apply the default. Users need blank dates handled predictably, and the receipt tests should cover this case.

The edit form's save loop fills each line's StartDate and EndDate from the grid. It uses today, or today plus 36 months, only when the cell's Value is null. The key handler for the EndDate column shows "请输入有效期！" under the same null test. A cell the user has typed into and then cleared probably does not hold null. It is more likely an empty string or DBNull. So the prompt never fires, and Convert.ToDateTime then receives an empty value instead of taking the default branch. I will compare Convert.ToString(value) with "" in all three places. That covers null, an empty string and DBNull in one test, and I can leave the fallback values as they are.

Catching only DBNull, or wrapping the conversion in a try block, would each handle one form of emptiness. Neither makes the prompt and the save agree on what blank means, so one text-based test is simpler. The current null tests suggest the author expected only an untouched cell. What actually reaches the save is whatever the grid leaves behind after editing.

On the test side, Add in the receipt tests currently always types 20260430 into EndDate. I will let a sixth token on a line mean "leave the expiry cleared", which types an empty string into that cell. The second line of Add_SavesDraftWithLinesLotsDatesAndTotals will use this. The test should then check two things. First, the prompt text appeared while the lines were being typed. Second, the stored EndDate equals DateTime.Today.AddMonths(36) formatted as yyyy-MM-dd. The header totals should not change, because quantity and price stay the same. To see the prompt I need the messages Ui.Answer returns. I will keep them in a static list that the test reads after Add returns, rather than changing Add's return value, which other tests depend on.

One knock-on effect: a MessageBox now appears during typing. The PickLast callback given to Ui.Answer is probably invoked for each modal form it handles, and a message box is not a Picker. PickLast would then fail looking up "Sdgv" on it. So PickLast should return early unless the form is a Picker. This needs a check against how Ui.Answer dispatches the callback. The expected date is computed from DateTime.Today, so a run that crosses midnight could fail. That is an accepted risk.

The test should pin down three things. Clearing the expiry triggers the prompt. Saving anyway stores the 36-month default. The first line, with explicit dates, still stores 2024-05-01 and 2026-04-30 unchanged. The blank StartDate branch gets the same fix for consistency, but this test does not exercise it.